Several report sections come out wrong. When a plot has exactly one witness tree, its remarks and travel blocks are never printed. The decay class legend for pieces depends only on the last piece row, so a blank decay class there hides the legend even when earlier rows have one. The fire fuels section always reports success, even when a write fails. All three should behave correctly.

In the witness trees section the remarks and travel blocks reuse the same rows with their own field lists and column maps. They are guarded by dbRows.Length > 1, which is an off-by-one: a single witness tree row is a valid case and should still get its remarks and travel lines, so the guard should be any rows at all. In the pieces loop, thereIsTranslationError is assigned from decayClassVal.Length > 0 on every row. The flag therefore reflects only the most recent piece row, and a trailing blank decay class erases what earlier rows set. I'll make it sticky by OR-ing it with its previous value. A non-blank code outside 1 to 5 still sets the flag without marking a decayClassFound slot, as it does now. The report writer has the same overwrite pattern for printDecayClassLegend, and it needs the same treatment. Finally, the fire fuels section ORs every write result into retVal and then returns 0, which throws away any error. Returning retVal lets callers see failures the way they do in the other sections.

Tests should pin down three things. First, one witness tree row still produces the remarks and travel headers. Second, piece rows whose decay class is set early but blank on the last row still set the flag, and the legend lines for the codes found still appear. Third, a failing write in the fire fuels section yields a non-zero return.